There is no test for what happens at sign-in when the stored analytics consent answer can't be read because Cognito is unreachable. The intended behaviour is this: the session does not start and no consent prompt appears while the read is pending. Once the user answers, the answer is recorded on the session and saved locally, the session starts and the opt-in hooks fire, all without waiting for the account write. The failed account write should then surface as a general error. A test should pin this down so it doesn't quietly regress.

The tests in this file already cover the analytics side of consent. For example, they check that after `TrackSessionStarted` runs with `analyticsConsent` set to `Declined`, `MixpanelClient.DistinctId` stays null. Nothing here covers the consent behaviour itself: signing in, answering the prompt, and the account round trip to Cognito. The case I care about is when that round trip fails. If the sign-in flow blocked on the network, or started the session before the user answered, users with a flaky connection would see odd behaviour and we would not notice.

I want to drive the real pieces rather than mock them. I'll build a `CognitoHelper` from scriptable objects and point its prod config at a loopback address on a port where nothing should be listening, so every request fails. Then I'll put an `AnalyticsConsentBehaviour` on a GameObject that starts inactive, inject its private fields with the existing `Wire` helper, and only then activate it. That way its lifecycle runs with everything already in place. The show-consent and opt-in hooks are plain `UnityEvent`s with counting lambdas. The session-start and save events are `StudioEvent`s, so they need a listener; a tiny sealed counter implementing `IStudioEventListenerBaseArgs0` is enough. This needs `System.Threading` for the sleeps, `UnityEngine.Events` for the events, and the consent namespace.

Timing is the awkward part, because the Cognito calls are asynchronous. After `OnSignIn` I'll pump `Player.Tick` with a short sleep a fixed number of times. That gives the failed read time to come back, and then I assert that nothing started and nothing was shown. Expecting a prompt here would be wrong: the stored answer is unknown, not absent, so asking again could overwrite a real choice. After `OnConsentResult(0)` the effects should be synchronous. The session should read `OptedIn`, and there should be exactly one save, one session start and one opt-in.

Finally I poll until `generalError` becomes non-empty, with an upper bound on iterations so a broken build fails instead of hanging. Then I assert it reads "Unknown Error". That confirms the answer was actually sent to the account attribute and that the failure was reported rather than swallowed. The exact error text depends on how `CognitoHelper` classifies a connection failure, so I should check that mapping before relying on it.

The test should pin down four things. First, the session does not start before an answer. Second, no prompt appears when the read fails. Third, the answer updates the session and fires save, session start and opt-in exactly once each, without waiting on the network. Fourth, the network write still happens and its failure shows up in `generalError`. I'll call `Player.Reset()` first so state from other tests doesn't leak in. No production code should need to change for this; the work is adding coverage.